The test that taps a soldier with the BtnSupport2 skill builds the tap coordinates inline. It duplicates the invariant-culture "feet plus 0.15" formatting that another test file keeps privately. Tapping a unit should be written one way, shared by all the tests, so the offset and the culture handling cannot drift apart.

In this test, after clicking BtnSupport2, I tap the soldier by formatting its position with FormattableString.Invariant, using x and y plus 0.15f. Another test file has a private static At(Vector3) that does exactly the same thing. The 0.15 offset is there because a unit's body sits above its feet. Keeping two copies means a change to that offset, or to the culture handling, could land in one file and miss the other. The fix is to move At into the shared test base, next to helpers like Hp and Sprite. It goes there as a protected static with a short doc comment saying why the offset exists. Both files then call it.

Here the tap becomes "tap " + At(p). With that, System is no longer used in this file, so its using goes. The same holds in the other file once its private copy is deleted. The behaviour stays the same: the test should still tap the soldier and assert its def becomes 4. So the existing assertions are the check, and no new test is needed.